The method that exports a fiche to a WORD document routes both its success and failure returns through a throwaway `result` local that is assigned and returned at once. That makes the code harder to read. It should return its values directly, and its behaviour must not change.

The method loads a `Fiche` from the fiche data folder under `ApplicationData.path_` and stores the image number in `WORDExporter.imageCourante_`. It then prepares the `tmp` folder and calls `WORDExporter.affichage`. On success it returns "fiche" plus the fiche number plus ".doc". If a mapped `java.lang.Exception` is thrown, the empty catch swallows it and the method falls through to return null. `result` is declared early and holds each of these values only for the moment before it is returned. Returning each value in place is the smallest edit that clears this up. The same pattern is being tidied in the related date getters and in `Fiche.compareTo`, so this keeps the code consistent.

This has to stay a pure refactor. The catch must still leave the method without a return, so control reaches the final `return null`. No other exit path should appear. A test should check two outcomes: a successful export still returns "fiche<numero>.doc", and a failing `affichage` still returns null rather than throwing.